Starting an operation from a time charter sheet doesn't work. The sheet's window and other callers expect the time charter view model to give the head charter party's duration, the rotation's distance legs, the sheet ready for saving, the loaded contract, and the name the operation goes under. The view model offers none of these. Without them the time charter sheet can't hand its data on to an operation the way other sheets do.

Right now TimeCharterVM exposes Estimation and LoadChartData, but callers such as the estimation window already ask for LogManager, GetCpTab and GetSheet when they open the start-operation window. So the view model needs thin accessors over what it already holds. GetCommenceDate returns Estimation.HeadCp.MultiDuration, since the start of that duration is the commence date. That is also why the duration type gains a StartDateTime alias. GetDistanceList returns Estimation.Legs. GetCpTab returns Contract, which may be null. LogManager is simply the sheet's Name. I'm keeping these as plain pass-throughs rather than copying data, so callers always see the live sheet.

GetSaveData is the one with behavior. When the sheet has no VesselData, it fills that field from the view model's VesselData before returning the sheet. That changes the sheet itself, and it can still leave the vessel null if the view model has none too. The window's CheckVesselNull prompt probably covers that case, but I still need to check. A test should pin down that an existing sheet vessel isn't overwritten, that a missing one is filled, and that GetCpTab gives null when no contract is loaded.